Initializing the cloud batches fails. The renderer ends up with no usable materials, so the clouds never get their radius, shader or texture and may not render at all. Each batch needs its own working material, set up and attached to the mesh renderer.

Right now the init code assigns `new Material[num]` to `meshRender.materials`. That array is full of nulls. It then reads `meshRender.materials[i]` inside the loop and calls `SetFloat("_Radius", ...)` on the result. In Unity the `materials` getter hands back a copy of the renderer's array. So even with non-null entries, every access builds a fresh array, and any edits to it would not reach the renderer reliably. With null entries the first `SetFloat` probably throws, and the batch setup aborts.

I'll build a local `Material[]` instead. Each slot gets `new Material(cloudShader)`. The loop configures those instances as before, and I assign the finished array to `meshRender.materials` once, after the loop. Assigning inside the loop would copy the array on every iteration. The later `material.shader = cloudShader` becomes redundant but harmless.

A test should check three things after init:
- the renderer has `cloudNum / maxConstRegister + 1` materials;
- none of them are null;
- each uses `cloudShader` with `_Radius` and `mainTexture` set.